The UI test suite still labels its tests and class summaries with "Job N" numbers, such as "Jobs 37–40" on the Drarario tests and Job37_… through Job40_… in the method names. Those numbers come from an external numbered list that readers of the test code do not have, so they carry no meaning. They also go stale whenever that list changes. Test names and summaries should say what each test covers in plain words, with no list numbers, so the suite reads on its own.

The Drarario test class opens its summary with "Jobs 37–40, the Drarario customer's screens…" and prefixes each Fact with its number. The four tests are Job37_Landing_ShowsOnlyTheDrararioTiles…, Job38_DirectReturn_ForAProject…, Job39_IndirectOrder_PhotoUpload… and Job40_Gallery_AfterASync…. The rest of each name already describes the behaviour. The number adds nothing a reader can use and ties the test to an ordering kept elsewhere. The same pattern appears in the other suites: StartTests, SyncTests, CustomerJobsTests, JobsAndGasUsageTests, JobStockTests, the fleet, snapshot and external-system tests. So this is one sweep across all of them, not a fix to one file.

The simplest consistent fix is to drop the "JobNN_" prefix from method names and the "Jobs N–M" opening from summaries, and keep the descriptive remainder. I prefer this to rewording or regrouping the tests. It keeps test identities recognisable and changes no behaviour. Where a summary had only the numbers as its subject, as in the snapshot and external classes, I replace them with a short phrase naming the area. For the snapshot class that is snapshots, pickups and consolidation; for the external class it is job import. In the fleet tests I also reword a comment that refers to "other issues' cylinders" into "other engineers' seeded cylinders", since "issues" is the same kind of outside reference.

Edge cases: renamed test methods change the names a CI filter or report would match. Any script or filter selecting "Job37" and similar names probably needs a look. Only a comment in the test bodies changes, so the assertions stay as they are. No new test is needed. The check is that the suite still builds and the same tests run under their new names.